HastyPlot misbehaves in two ways. After SetNewFrequency, the old valid-point count carries over into the freshly allocated buffer, so the plot does not start empty. Separately, when new points all fall in the column that was already drawn last, PlotNewPoints still draws into that column. The plot should start empty at a new frequency and draw only into columns it has not drawn yet.

SetNewFrequency stores SamplesPerSecond in m_nFrequency and allocates m_arDataPoints for a two-minute run (frequency × 60 × 2). It never resets m_nNbrValidPoints. The new buffer therefore claims to hold points it does not have, and the points it claims below the old count are all zeros. The fix is to set m_nNbrValidPoints to 0 next to the allocation, which matches the comment that the new buffer starts empty. The other problem is in PlotNewPoints. After its loop it always calls PlotTheLines for "the last range", even when that range lies in the column already drawn. That overdraws pixels. The final range should be plotted only when it reaches a column beyond the last one drawn.

The test sets the size to 220 by 120, so at 50 samples per second the 6000-point buffer covers 198 pixels, about 30 points per column. It adds 100 points plus one more and calls PlotNewPoints(g, 100), where 100 is probably the index of the first new point. It then checks that every pixel of the bitmap stays fully transparent. Next it switches to frequency 1, adds a single point, and expects m_nNbrValidPoints to be exactly 1.